Progress is not saved when a scene changes. ProgressManager does its saving in OnLevelWasLoaded, but since it is a plain object and not a component, the engine never delivers that message to it. Separately, the progress singleton is only rebuilt when the data folder path changes. A new run that uses the same folder keeps the previous run's in-memory values instead of reading the saved ones. Both need to behave correctly.

Right now `ProgressBase<T>.instance` creates `T` with `new T()` and then fills every `p_` field that has a PlayerPrefs key. It rebuilds only when `p_instance` is null or when `Application.persistentDataPath` differs from `loadedFrom`. Path is a weak proxy for "new run". When the engine is reset with the same folder, the stale instance survives. Also, because `T` is not a MonoBehaviour, any `OnLevelWasLoaded` it declares is dead code, and ProgressManager relies on it to save everything.

I'll fix both with one persistent object. On each build I create a "_progress" GameObject that holds a small nested MonoBehaviour and mark it DontDestroyOnLoad. Keying the rebuild on `hook == null` ties it to engine lifetime: a reset destroys the object, and Unity's null check then reports it gone. The same component receives `OnLevelWasLoaded(int)` and forwards it by reflection to `T`'s method, found with the same instance/public/non-public flags. That way `T` does not have to become a component. If `T` lacks the method, nothing happens. `loadedFrom` is no longer needed.

Tests should check two things. First, after a scene load, changed `p_` fields are in PlayerPrefs. Second, after a reset on the same data path, the instance is rebuilt from saved values rather than carrying over in-memory edits. I also need to check whether anything else still depends on path-based reloading.